Several date pickers and lookup fields on the client forms show no drop-down button. Examples are the document creation date, the release date, and the budget, HCU, employee and insurance lookups. Users cannot open the calendar or list with the mouse. Every such editor should show its usual combo button again.

In this form's designer code, _docCreateDate and _releaseDateEdit are set up with only Location, Name and Size. Nothing is put into Properties.Buttons, so the DevExpress editor has no button to draw and the user gets a plain text box with no drop-down arrow. The same gap is in other designer files, where lookup edits such as _budgetLookUpEdit, _hcuLookUpEdit, _employeeLookUpEdit and _insuranceLookUpEdit, and date edits such as _birthDateEdit, _startDateEdit and _finishDateEdit, also lack their button.

The fix is to register an EditorButton with ButtonPredefines.Combo on each affected editor, inside InitializeComponent. I am not building the buttons at runtime in a constructor, because that would split the editor's setup between two places and drift from what the designer serializes. The same fix has to go into every form with a bare editor, so the other designer files need a sweep too. The test is manual: each listed editor should show its arrow, and clicking it should open the calendar or the list.